Every time rich text is assigned to the link text box, the setter looks up Mono's internal text-layout field by reflection. That lookup gives the same answer for the whole run, and on Windows it finds nothing. Text is set often, on every load for one, so the lookup should happen only once and be reused. What the setter does with the text must not change on either platform.

Today the Rtf setter strips the closing \par. It then calls typeof(TextBoxBase).GetField("document", Instance | NonPublic) into a local. It only marks the text with \'a4 when that field exists and the incoming RTF holds no ¤ already. When marked, it reads the layout object from the field and drives SuspendRecalc and the later calls through the call lambda. The FieldInfo depends only on the TextBoxBase type, not on the instance or the text. So fetching it on every assignment is repeated work with a fixed result. On Windows it is null every time, and on Mono it is the same field every time.

I'll hold it in a static readonly field on the class, with a short comment that it is Mono's layout and that Windows has none. GetField returns null rather than throwing when the field is missing, so the type initializer cannot fail on Windows. The null check in marked then keeps Windows on the plain path as before. A lazy or per-instance cache would add nothing, since the type never changes. The method lookups inside call go through layout.GetType() and stay per call; I'm leaving them alone here. The print preview elsewhere is getting the same treatment: settings are read once when it opens instead of once per page. A test should pin down unchanged behaviour. On Windows, setting Rtf applies the text with no ¤ markers. On Mono, a load-and-save round trip still does not grow a line.